Several test classes each carry their own copy of the same routine that duplicates the shipped content-server data into a temp folder so a test can change what the server answers. Two of them inline the loop and two keep private or internal helpers. I want one shared way to get that copy so the tests stop drifting apart. Test behaviour must not change.

In this test class, `CopyServerData` is an internal static helper. It asks `Kiosk.Temp()` for a fresh folder, walks `ContentServer.Server.DefaultDataFolder()` recursively, recreates each file's relative directory, and copies the file across. Two tests here call it: one rewrites exhibit 101's characteristics to get twenty rows, and one checks that a second start reads the icon from the disk cache. The same loop also lives as a private helper in the update-panel test class and is written out inline in the text-cache refresh test and the POI placement test. Because it is `internal`, some other class may also call it through this one, so I still need to check for outside callers before I delete it.

I'm moving the helper onto `Kiosk` as a public static `CopyServerData`, next to `Temp()`, since `Kiosk` is already the shared fixture every test reaches for. Its body stays the same, so every test still gets its own GUID folder and none of them share mutable files. In this class I replace both call sites with `Kiosk.CopyServerData()` and remove the local copy. Nothing new needs a test, because the existing tests that edit the copied JSON already exercise the helper.